Several scripts wrap every `Random.Range(int, int)` call in a redundant `(int)` cast when building waypoint names such as "Point" + n. `Screen.sleepTimeout` gets the same extra cast. These casts add noise and suggest a float-to-int conversion that never happens. I want them gone, with identical runtime behaviour.

In `Optimaze`, `Start` picks `RunPoint` and the later routines pick `target` by concatenating "Point" with `(int)Random.Range(a, b)`. Both arguments are integer literals, so C# binds the int overload. That overload already returns an int with an exclusive upper bound. The cast is therefore a no-op and does not truncate anything. Dropping it leaves the chosen number, the generated name string and the range all the same. I am deliberately not touching the bounds in this cleanup. Whether some of them are meant to reach the top value is a separate question.

The same pattern appears in `Mission5`, including `randpos` and the "Mission51"/"Mission52" lookups, so I'll clean those too. `StartGame` casts `SleepTimeout.NeverSleep` to int for `Screen.sleepTimeout`. Since that member is an int constant, the cast can go as well. A quick check should confirm that the names produced, for example "Point2" through "Point4" for `Range(2, 5)`, match what they were before.